The status bar view model keeps its one-second clock timer in a field called `t`, with an Elapsed handler called `T_Elapsed`. Those names say nothing about what the timer does, and the class already holds a second timer. Anyone reading the load and unload code has to trace the timer to its setup to learn it drives the clock. The names should make the timer's purpose obvious, and behaviour must not change.

Today the constructor creates a System.Timers timer with a 1000 ms interval, stores it in `t`, and wires its Elapsed event to `T_Elapsed`. That handler refreshes CurrentTime and CurrentDate from DateTime.Now. ViewLoaded starts the timer and ViewUnloaded stops it. Alongside it sits `waitTimer`, with its own handler and a `clicks` counter. With only the names `t` and `waitTimer`, a reader cannot tell which timer is the clock. I'm renaming the field to `clockTimer` and the handler to `ClockTimer_Elapsed`. This follows the `Field_Elapsed` handler style used for the delete-clicks timers in the other view models.

This is purely a rename. The interval, the handler body, and the Start and Stop calls in ViewLoaded and ViewUnloaded stay as they are, and I leave `waitTimer` here untouched. The handler writes the short date string to CurrentTime and the long time string to CurrentDate, which looks swapped. That is worth a separate look and does not belong in a naming change. Every reference to the old names must move together, including the event subscription, so the project still builds. It is worth a search to confirm that nothing outside the class, such as a XAML binding or reflection, refers to `t` or `T_Elapsed`, since both are private. A test only needs to confirm the clock still starts on load, updates every second, and stops on unload.